Looking up a word in the Jalsavan dictionary never succeeds. Jalsavan_FindTranslateFromVocab fills in the headword and the translation but always returns false, so callers treat every lookup as a miss, even for ordinary words like "apple". The method should report success whenever it finds an entry and still return false when nothing matches. The lookup behaviour should also get tests: case-insensitive matching, cutting the query at a space, trimming to a known headword, repeated headwords, and Thai words that start with a leading vowel.

The end of the lookup routine calls FindTranslateInfoParameter with the letter index, order and show values and stores the outcome in bResult. It then returns a hard-coded false. Whatever the helper decides is thrown away, so every caller sees a failure and probably ignores the szVocab and szTranslate that were filled in. The fix is to return bResult. I don't want an extra success check at the call sites, because the helper already answers the question and the hard-coded false is the only thing hiding its answer.

Callers that assume failure are probably affected too, and I still need to check them. Some may have worked around this by checking whether szTranslate is empty. The tests should pin down the real contract. A direct hit on "apple" returns the headword and the full entry with its markup. "Apple pie" and "apples" resolve to "apple", which covers lower-casing, cutting at the space and shortening. "azz" has no shortening that is a headword, and it should return the group's first entry. Repeated headwords like "bank" should be joined into one translation string. The lookup should stop at the group boundary, so "axe" does not pick up a neighbour.

"เกม" checks that a Thai word with a leading vowel is indexed correctly. An empty query and "cow" must still return false, so the change doesn't swing the result to always true. The expected strings depend on the fixture data that dictDatabase loads, so I need to check that fixture before I trust these assertions.